When a user picks an FTP entry as the target, only the target path, size and host name are recorded; the profile behind that entry is never remembered. Later steps then lack the FTP profile's details for the chosen target. Selecting an FTP entry should also make its profile the current remote profile.

In the FTP branch of the selection handling, the code builds selectedTargetPath from "ftp://", deviceInfo.Text and deviceInfo.RootDirectory, and it sets SelectedTargetSize and HostName. It never sets nbRemoteProfile, so anything that reads nbRemoteProfile afterwards probably still holds a stale profile or null. The entries are probably built by LoadFtpProfileList from nbOnlineStorageProfileColl. The deviceInfo itself carries no profile reference, so I need to find the matching profile again. I walk the collection by index up to GetCount(), cast each item to NBProfile, and match on two properties: HOSTNAME against deviceInfo.Text and ROOTFOLDER against deviceInfo.RootDirectory. Checking only the host would be wrong when one host has several root folders. I take the first match and stop there.

If nothing matches, nbRemoteProfile keeps whatever value it had before, and that case still needs a look. Items that are not NBProfile are skipped by the null check. A test should select an FTP entry and assert that nbRemoteProfile is the profile with the same hostname and root folder. It should also cover two profiles on one host with different root folders.